The hollow-core quantity tests handle property names inconsistently. The test data lists bare names like HC_NET_AREA, a helper prepends "CUSTOM." before looking up the plugin, and the two tests that walk over every plugin strip that prefix back off with Substring so the helper can add it again. That round trip makes the tests harder to read than they need to be. The properties are known by their full CUSTOM.-prefixed names, so the tests should use those names everywhere. The measured quantities and every assertion must stay exactly as they are.

Right now the test class builds `Plugins` as a dictionary keyed by each export's "CustomProperty" metadata. The keys are the full names, such as "CUSTOM.HC_GROSS_AREA". I know that only from how the code uses them: `Open` looks up `"CUSTOM." + property`, and the other tests call `Substring("CUSTOM.".Length)` on the keys. `Open` loads a model file from `AppContext.BaseDirectory` and then returns the plugin for the bare name. `Quantity` goes through `Open`. So every `InlineData` row and every direct assertion passes a bare name, and the two tests that enumerate the keys strip the prefix just so `Open` can put it back.

That is the awkward part. The dictionary speaks in full names and the tests speak in short ones, so the code keeps translating between the two. `IdsThatSelectNoAssemblyGiveZero` is the worst case. It calls `Open` inside the loop, which reloads the same sample model once for every plugin, and it only iterates keys so it can feed them back into `Open` with the prefix removed. The Y-axis test does the same with a LINQ `Select`.

I could keep the short names and move the prefixing somewhere central. Using the full names instead matches what the dictionary actually holds, and it means a test name reads exactly like the property a user would type. So I'll split `Open` into two pieces. A small `Load(modelFile)` does nothing but load the file. `Quantity` then calls `Load` and indexes `Plugins[property]` directly. Once that is in place, `Open` has no callers and can go.

With `Load` separate, the zero-id test loads the sample model once and iterates `Plugins.Values` directly. I need to make sure that loading once still gives every plugin the right model. That holds if plugins read whatever `ModelFile` currently has loaded, which seems likely since the old code reloaded before each lookup without touching the plugin instances. The culture test likewise calls `Load` and then indexes `"CUSTOM.HC_SAWINGS_SIDE"`. The Y-axis test just iterates `Plugins.Keys`, and its `Select` goes away. I should check whether `System.Linq` is still needed. It probably is, because `ToDictionary` still builds the dictionary.

Every literal name in the theory rows and in the standalone assertions gets the "CUSTOM." prefix. The expected values, assembly ids, and tolerances stay exactly the same. One edge case is ordering inside `Quantity`. The Y-axis test alternates between `SampleModel` and `TestModel` in a single assertion, so `Quantity` must keep loading the model before it queries the plugin. The new version does, so each call still reads from its own file. A typo in a full name now shows up as a `KeyNotFoundException` naming the full key, which is at least as clear as before.

Nothing outside this test file should need to change. The plugins and their metadata stay as they are, and only the test's view of the names moves. The tests themselves pin down the behaviour: every theory row should produce the same numbers as before, and the enumerating tests should still cover every exported plugin, now by their real keys. If a plugin's metadata ever drops the prefix, the hard-coded full names in the theory rows will start failing lookups. That is a reasonable signal to have.